When a column is hidden in the channel list, closing the app saves the column widths and display order to the wrong settings entries. Every setting after the hidden one gets shifted. Widths and order should be saved to the column they actually belong to, so layouts survive a restart.

SaveColumnSetting walks listViewChannels.Columns by index and writes each DisplayIndex and Width into Settings.ApplicationSetting.Columns at the same index. Hidden columns are left out of the list view, so the two collections only line up while every column is visible. As soon as one is hidden, each later list column writes into the settings entry one slot earlier. The hidden entry gets overwritten and the last visible one is never saved. I keep a separate settings index and advance it past entries whose Visible is false before each write. This matches how the list is built, in settings order with hidden ones skipped, which I still need to confirm. Mapping by column header text would also work, but it depends on DisplayText being unique.

An edge case is settings with more entries than the list. Any trailing hidden entries simply go untouched. The skip loop relies on the visible count in settings matching the list's column count. If they disagree it could run past the end, so the two must stay in sync. A test should hide column 0 in the saved settings, then reopen the form. It should check that the first list column shows Columns[1].DisplayText, change its width, close the form, and confirm the new width lands in Columns[1].Width.